Closing all open IM sessions for a user is not dependable when the user has more than one conversation. Entries leave the conference map on conversation state changes, and those can run while the close-all request is still walking the map, so the walk can break part-way. Closing all should end every session, tell every other party the session is over, answer the request with success and leave the user's conference map empty.

The close-all branch walks conferenceMap.Values directly. Its comment says entries leave the map later, in Conversation_StateChanged, so the map is not changed while the loop runs. That is not true: Conversation_StateChanged can run while the loop is still going. With a single conference the loop probably ends before a removal lands. With two or more, a removal during the walk can break the enumeration, and the remaining conferences are never terminated. I will walk a snapshot from conferenceMap.GetValues() and correct the comment. I prefer this to locking the map for the whole loop, because termination triggers the same handler that removes entries, and holding a lock across that risks deadlock or slow handling. A conference already terminated when the snapshot is taken still has to be handled cleanly; that path needs a look.

The close-all test will have a chat with b and a second chat with c, then send CloseAllOpenImSessionsRequest. Both b and c must receive ImStatus.SessionNo. a must get its SuccessResponse answers, which I take to be twice for the same request; why it is twice still needs a look. Finally, UcmaConferenceManager.GetConferenceMap(a.UserId) must be empty. The old wait for SessionYes on b after Chat goes away, probably because Chat already consumes that event; I need to check this. In the invite test, c will consume its SessionYes for toC.ConferenceId after accepting. That keeps the leftover event from throwing off the later Next calls.